The toast container's handlers for show, hide, progress and message-text updates are fired by a service that can raise events from any thread. Today each handler changes the shared toast dictionary and the toast items directly on the calling thread. Only the re-render request is marshalled to the renderer. That lets a background update race with rendering or with another event, which can produce enumeration errors or lost or half-applied updates. Every change to toast state should happen in the component's own context, in order, so that rendering always sees a consistent set of toasts.

Right now ShowToast writes into the `toasts` dictionary and sets `_pendingDragInit` on whatever thread raised the event, then calls `InvokeAsync(StateHasChanged)`. HideToast clears the dictionary or removes one entry the same way. UpdateProgress and UpdateMessage look up the item with `TryGetValue` and change its `Message` on the caller's thread before asking for a render. The comment already admits that service events may fire outside the renderer's context. Only the render call respects that, though. The render loop enumerates `toasts` on the dispatcher while another thread may be adding or removing entries. A plain Dictionary is not built for that, so concurrent changes can corrupt it or throw during enumeration.

The fix is to move the entire body of each handler into the `InvokeAsync` delegate, so the mutation and the `StateHasChanged` call run together on the renderer's dispatcher. I prefer this to adding a lock or switching to ConcurrentDictionary. The dispatcher already serializes work for the component, and a lock would still leave the item's fields being changed mid-render. A concurrent collection would make the dictionary itself safe, but the `Message` properties still would not be. Moving the `TryGetValue` check inside the delegate also means an update now sees the state left by any hide or show queued ahead of it, rather than a stale snapshot.

The edge cases keep their current meaning. A null or empty id still clears every toast. An unknown id in the update handlers still skips the render. A null `progressText` still keeps the earlier text. A handler raised outside the renderer's context now returns before its change is applied. Anything that reads `toasts` right after raising an event is probably affected, and I still need to check for that. A test should raise show, update and hide events from background threads and check that the final toast set and texts match the order of the events, with no exceptions.